The trigger tests carry their own private routine for finding a three-tile chain on the 7×7 board and dragging through it. The board tests need the same thing, so there are two copies of the chain-finding rules (same type, adjacent, selectable, not special) and of the press/move/release/settle sequence, and they can drift apart. I want the trigger tests to use the board tests' shared chain and drag helpers. SwitchTilesetDealsNewTilesFromIt should keep checking the same things it checks today.

Today `PlayChain` in TriggerTests gathers all 49 tiles with `Board.GetTileAt(i % 7, i / 7)`. It defines a `near` test: a different tile of the same `tile_type`, within one row and one column, where the first tile is `isSelectable` and not `isSpecial`. It takes the first triple a, b, c with c ≠ a, presses the first tile, moves over the other two and releases. Then it runs five frames, asserts that `RunUntil` reaches `BoardState.ACCEPT_INPUT`, and returns the played type. None of this is specific to triggers. It is general board input that BoardTests needs too, so I am dropping the private copy and calling `BoardTests.Chain()` and `BoardTests.Drag(...)`.

The return value needs care. `PlayChain` handed back the tile type, and the tileset loop uses it to decide whether three non-WARM tiles should disappear. With the split helpers, I get the chain first, read `chain[0].tile_type`, and only then drag. The tiles are destroyed and replaced during resolution, so reading the type after the drag could give the wrong answer. The first call, which only triggers the tileset switch, does not need the type and can drag straight away.

I still need to confirm that `Drag` does the same settling that `PlayChain` did: the frames after release and the wait for ACCEPT_INPUT. Otherwise the `others()` count would be read mid-cascade. I also want to check how `Chain` treats selectability and specialness on every tile of the triple, since the old `near` only checked the first tile of each pair. The test should still pin down that the WARM tileset is active, that each chain removes exactly three off-tileset tiles (or none when the played type is WARM), and that the game ends in `GameState.IDLE`.